Tests can only hand the example a fixed script of commands and read the output at the end. A fixed script cannot react to what the run puts in front of the kiwi, so it crashes into rocks, boards or trees long before anything interesting happens. Long runs, the speed-up, star pickups, and the purple, green and blue power-ups therefore cannot be tested. Tests need a way to play the example interactively: send one command, read the screen it produces, and choose the next move the way a player would, avoiding obstacles and going for what is wanted.

Right now this file has a game server helper and the `Kiwi` class, which can start the example and, through something like `Play`, run a whole semicolon-separated script. A test only learns what happened after every command has run. That is fine for menus. It is useless for a run, because the obstacles depend on the seed and the timing, and a blind script cannot dodge them. I want a long-lived process that I feed one line at a time and read back one screen at a time.

The example prints a screen after each command, so reading stops at a line that marks the end of a screen. The screen's last line starts with "3d:", and I stop there. Every screen goes into a `Log` and becomes the current `Screen`. While reading I assert that no "exception" appears, so a crash fails the test where it happens and not many steps later. `Get` pulls a named number out of the screen, such as pivot, paces or stars. The process starts with the kiwi's environment plus `KIWI_PREFS`, the way the scripted path probably does, and `Dispose` closes stdin and waits for the process to exit. If the process dies mid-screen, `ReadLine` returns null, the loop ends, and the caller sees whatever partial screen there was.

To steer I need to see the lanes, so the example has to print what lies ahead in L, C and R as name and distance pairs, nearest first. That means extending its `Print`. Its command loop also needs a change. Today it runs half a second after every command that is not `wait`, which would let the game race on between my key presses. The loop should only step frames while the game is paused, so that screen changes still finish.

The steering rule is kept small. I take the current lane from the pivot: above 4 is L, below -4 is R, otherwise C. A lane's danger is the nearest rock, board or tree still closer than 3 behind. A lane's want is the nearest wanted item that sits before that danger. I pick the lane with the nearest want, then the one with the most room (capped at 30), then the closest one. If the neighbouring lane I would step into has danger within 7, I stay put. If I am staying and my own lane's danger is within 7, I press the escape key when its button is showing and the shield is not already on. The escape key is `key 2` for wings or `key 3` for the shield. While flying, I drop down when a want is within 30 and the danger there is more than 10. I chose this over searching for a path because a simple greedy player is enough to survive for a while and to reach the pickups.

Tests should pin down several things. A long run with a seed should reach at least 60 paces. The run should show every pool kind on the cliffs. The timescale should step up through 1.03, 1.06, 1.09 and 1.12. Stars should count up by one when picked up. Steering for fruit should bring on flying without the player pressing `key 2`. Steering for fruitblue should bring the shield on without the player pressing `key 3`.